A hat bought in the dressing room does not survive a restart. After relaunching, the player's bag and equipment do not find the hat, so it is not shown as owned even though the gold was spent. Hats and glasses should come back like any other saved item, with the hat list showing the bought hat as owned. Players should not lose what they paid for.

The relaunch test today only checks that check-in gold and the level carry over: the first session checks in and touches the cat. The second session expects Text "600" on launch and LevelText "2" after Begin_Game. Nothing touches the dressing room. Hats and glasses join the item list only in the callback of GameItem.DressData's GetData. LoadData starts every loader at once, so the bag and equipment loaders probably read saved data before that callback has run. They then cannot match the saved hat to an item. I will read the wear table first in LoadData and wait until its callback fires before starting the loaders. The loaders could instead each wait on the table, but that spreads one ordering rule across several loaders. The first-start save and gift still come after all loaders are read.

The test should buy a hat in the first session and go back out before starting the game. After the relaunch, launch gold becomes 400 because the purchase spends gold. The second session opens Dressing, clicks Hat, and runs show. I take the last show before the Back click and assert it contains Text "Owned" and an Equip line. The other existing checks stay.